Today the application settings have no way to set a proxy for the whole application, so sites without their own proxy always connect directly. Users want one application-wide proxy (kind, host, port, credentials) that such sites fall back to. They also want an option to check for updates at startup.

At present AppSettings holds things like TempDirectory but nothing about proxies. SiteProfile is gaining its own ProxyKind, host, port, username and protected password, and its comment says None means "use the proxy from the application settings". So the settings need a matching set to fall back to. I mirror the site fields: DefaultProxyKind, ProxyHost, ProxyPort defaulting to 1080, ProxyUsername, and ProtectedProxyPassword, which holds the protected form rather than plain text, like the site's field. I also add a CheckForUpdatesOnStartup flag, which is off by default.

The class comment relies on MemberwiseClone being a safe copy because every member is a value type or a string. The new members are an enum, strings, an int and a bool, so that still holds. Resolving a site's None to the default, and turning the stored password back into a ProxyConfiguration, is probably done elsewhere and still needs a look. A test should check that settings round-trip, that cloning keeps them separate, and that a site with None picks up the app proxy.